The headless world our tests run in does not settle bodies the way the game does. A dropped weapon or pickup has to be placed by hand at a height where it happens to work. The tutorial test even zeroes the pistol's velocity and moves it under the player. Nothing checks that a jumping player comes back down, stops being a trigger and rests on the ground, or that the player slows to a stop after letting go of the move stick. I want falling, landing and deceleration to behave believably, so the tests can rely on objects coming to rest on their own and can assert where they end up.

Today the helpers spawn items at y = -0.8, and the same height is used in the bot and tutorial tests. That number only works because nothing really has to fall and land. The tutorial test gives this away: after the pistol drops, it sets the Rigidbody2D velocity to zero and teleports the weapon to the player at -0.8 so the pickup fires. The jump test checks only that the double jump leaves the vertical speed at 16 and that the collider becomes a trigger. It never checks what happens afterwards. The stick test stops right after the move stick is released, so nothing covers the horizontal motion either.

Once the world integrates gravity and resolves contact with the ground properly, items spawned at -1.3 should fall a short way and rest on the floor. In the tutorial case I expect the pistol to end at about -1.35 with no speed after a few seconds. The player should also land near y = 0 after a jump. I would rather let the simulation do this than keep patching positions in the tests, because the patches hide exactly the behaviour the pickups depend on. The tutorial test can then wait 3.5 seconds, assert where the pistol rests, and move the player to its x instead of moving the pistol.

For the jump, I snapshot the rising velocity 0.2 seconds after takeoff rather than expecting 16 again. Gravity has already acted by then, and a second Jump mid-air must not reset the speed. After 3.5 seconds the test should see zero vertical velocity and a non-trigger collider. The player's y should fall within a small band just below zero, between -0.03 and 0, because contact resolution can leave a little penetration. For the stick, releasing aim while still holding move should let the player reach full speed, -4.5 on x. Releasing move should bring the speed back to 0 within 1.2 seconds, which pins down the deceleration.

The shooting test aims right, with touch +40, and places the bot at +3 instead of -3. I also want it to assert that the player keeps 100 health, so that a bullet travelling through a world with real collisions hits the bot and never the shooter. I am probably aiming the other way so the shot matches the player's facing. That still needs a check against how the bullet is spawned.

The tutorial test also needs Random.InitState(1) so that any physics-dependent randomness gives the same resting spot on every run. The bot tests that drop a shotgun or pistol need the same -1.3 spawn height. The work on the world simulation itself lives in other files, and I should look there for anything else that assumed the old height.